The game test suite repeats the same command strings in many places: the call that presses OK on a new player's first tutorial message, and the sequence that picks a weapon and clicks it onto the grid. When a path or timing changes, every copy has to be fixed by hand. I want these steps written once and shared by all tests, so each test reads as what it does and not how.

Right now most test classes that close it spell out the tutorial close as a call to the quoted path "Canvas/tutorial_holder/tutorial(Clone)/1/b_ok" with ClickF, while the GUI tests build it from a TUTORIAL constant. Placing a weapon is the same five steps everywhere: "call PlacementGrid Create…", a mouse move to a point, ten frames, a click at that point, ten more frames. GuiTests has its own PlaceMine and PlaceMinigun helpers, AchievementTests has another PlaceMine, and EffectsTests builds the same sequence from a split string. The copies have already drifted in small ways, such as different quoting, combined Run calls, and direct GameHost.Run calls. That makes them tedious to change together.

I'll put two protected helpers in the GameTest base class. One closes the first tutorial message. The other takes the PlacementGrid method name and an x and y, so it covers mines, miniguns, springs, and whatever EffectsTests passes. The helper should emit exactly the same commands and frame counts as today, or placement timing shifts and tests break for reasons unrelated to this cleanup. I'll keep the local PlaceMine and PlaceMinigun wrappers but have them call the shared helper, because the fixed coordinates and the money loading belong to those tests. In the spring upgrade test, only the placement moves into the helper. The OpenWeapon, ShowUpgradesGUI and Upgrade calls stay in a Run call. The existing tests that place weapons already check the result, such as the Panels() counts, the spring level and the money, so they should pass unchanged and serve as the check here.